When a networked player is destroyed while recorded in the firing cone on both sides, only the left side reports an exit, so the right side keeps thinking the player is inside. Every side should be cleaned up, and an exit should be reported only where the player was actually still inside.

Right now NetworkEventManager_OnNetworkPlayerDestroyed looks up the player's id in leftPlayerObjects. If it is found, the handler removes it there and calls OnPlayerExited for SlotType.Left. Only otherwise does it check rightPlayerObjects. So a player recorded on both sides leaves a stale entry in the right dictionary and never gets a right-side exit. The handler also reports an exit even when the record's Colliders list is already empty. That probably means the player was no longer touching the cone, so the exit callback fires a second time or fires for nothing.

I'll turn the else-if into two independent checks. Each side removes its own record, and each reports an exit only when po.Colliders.Count > 0. Reusing `po` is fine because each TryGetValue rebinds it. I'll also update the summary comment to match. A test should cover four cases: a player in both sides gets two exits and both records are gone; a player in one side gets one exit; an empty-collider record is removed silently; an unknown id does nothing.